Two input paths have no tests today: the parser for saved per-camera feature lines, and the handler for camera-aim packets arriving from Steam peers. Both take data we don't control, such as hand-edited or older save lines and packets from other clients. A careless refactor could let a malformed line or packet through, or could reject lines that should still load. I want regression tests that fix the current contract: bad values fall back to sane defaults or get clamped, malformed records and packets are dropped, and a well-formed aim packet still moves the camera.

The feature-line parser is the private static `TryParseFeatLine` on `NetEyeMod`. It takes a line and returns a bool. Its third argument is an out record. Since it's non-public, I'll reach it through reflection. I'll read the record's fields (NightMode, Range, Speed, Center, Group, Favorite) by name with a small generic helper. Then the assertions don't depend on the record type being visible to the test assembly.

For the lenient side I want one line that mixes garbage with good values. "abc" sits where a number is expected, there's an out-of-range 500, an out-of-range 7, a literal "true", and there's an extra trailing field. The expectations pin the results: NightMode 2, Range 60, Speed 90, Center 12.5, Group "Back", Favorite true. From those values I infer that 7 and 500 are clamped or defaulted, not rejected, and that the extra field is ignored. A second line carries very small values, and Range and Speed should come out as 5 and 1. That probably marks the lower clamps. Center should be NaN when its field is missing, which I'll check with `float.IsNaN` because equality can't match NaN. On the strict side, three cases must return false: a line with only eight fields, a key of 65 characters, and a line starting with "#". The 65 is deliberate, because it sits just past what I take to be a 64-character key cap.

The aim-packet test goes through the real receive path. I'll start a host, place a vanilla camera, and give a `Lobby` a host flag and a Steam lobby service so packets are accepted. Then I'll deliver packets on channel 122 through the fake `SteamNetworking.Deliver`. A helper builds each packet: the bytes 'N', 'E', a protocol byte, message type 1, a key-length byte, the UTF-8 camera key from `CamKey`, and eight trailing bytes with the pan float first. I'll send one bad packet for each guard: protocol 2, a key length of 0, a key length of 65, a NaN pan, and a packet cut off after only four payload bytes. After a couple of host frames, `PanDeg` must still be 0.

The positive control matters just as much. If a single good packet afterwards doesn't set `PanDeg` to 30, the earlier "ignored" result proves nothing, because the whole path could simply be dead. Sending the good packet last, after the bad ones, also shows that the bad packets didn't wedge the receive path.

Nothing in production code needs to change for this. The tests only write down behaviour the parser and packet handler are expected to have already. If any assertion fails when I run them, that points to a real gap to fix in that code. The helpers `NetEyeTests.Start` and `NetEyeCameraTests.PlaceVanilla` are reused as they are.